In the scene builder, the car's movement component never gets its high-poly mesh object. When the player gets out of a car, the scripts level that mesh, so this reference needs to exist for exit to work. The high-poly mesh should belong to the moving vehicle's own hierarchy, not be a separate child created in the car setup.

Right now the car setup creates a "HighPoly" MeshRenderer under car.gameObject and stores it in car.highPolyMesh. The move setup fills in carRadarPoint, the seat ring and the barrel waypoints, but it never assigns move.highPolyMesh. The exit logic probably levels that object, so it would hit an unassigned field. I'll create the mesh in the move setup instead, under nav, and name it root.name + "HighPoly" to match the root-prefixed naming next to it, like root.name + "Radar". I'll also stop creating the separate HighPoly child in the car setup so there aren't two mesh objects.

The catch is that car.highPolyMesh is still used as the parent for the Mesh, Mesh1 and Mesh2 nav objects. Once the car setup stops assigning it, I need to check whether it gets set elsewhere or whether Obj copes with a null parent. A test should build a car, simulate getting out, and check that move.highPolyMesh is non-null, sits under nav and gets leveled.